In the storehouse manager's config loading, the local arrays read from StorehouseConfig.bin and ConversionCfg.bin are called `data` and `data2`, which says nothing about their contents. They should get descriptive names so the loader is easier to read, without changing any behaviour.

The loader does three things. It pulls the `RESINFO.StorehouseConfig` rows from `ResDataModule` and hands them to `UpdateStorehouseConfig`. Then it pulls the `ConversionCfg` rows. Finally it adds each one to `_ConversionCfg` keyed by `iID`. Both arrays are named `data` and `data2`, so you have to read the generic argument to know which is which. The same numbered-name habit shows up in other spots being tidied alongside this one, such as `cfg2`, `data1` and `info2`. I'm renaming the arrays to `storehouseCfgs` and `conversionCfgs`, which matches the type and file each one comes from.

This is purely a rename of method locals. The calls, the file names, the `foreach` and the `Add` keyed by `cfg.iID` all stay exactly as they are. Nothing outside the method can refer to these names, so nothing else has to change.

The existing comments note that a second `LoadConfig` would throw on duplicate `iID` keys, because `_ConversionCfg` isn't cleared before refilling. That is a real issue, but it is separate from this rename and needs its own look. For testing, a clean compile and a load that produces the same storehouse and conversion tables as before are enough.